The test scene's mountain-theme vine has no way to continue higher. Once the player reaches the top of the grown vine, they cannot climb on into a further vine above it. The game has a vine-portal mechanic, GrowLadderTrigger, which the scene and prefabs do not set up. Scene tests and the scripted walkthrough therefore cannot exercise it. The scene needs such a portal near the vine's top, with the brick it relies on, so that climbing into it grows a new vine and carries the player up past y 10.

Right now the scene builds the ladderBrick with a mountain ladderTheme and a ladderEndPos child at y 8, then activates its holder. Nothing sits at the top of that vine. The prefab holder registers items and bricks, but it has no vine brick for a portal to spawn. I plan to add a "growLadderTrigger" object at the brick's x, a little above the vine end at y 8.1. It gets a trigger box and a GrowLadderTrigger component. I give the component an underBlock child at y 8.5 and its own ladderEndPos child at y 12, then activate it. The portal probably grows its vine from a prefab, so I also register prefabs.stone_vineladder. That is a hidden Brick of blockLadder type with a ladder pickup and its EdgeCollider2D set as a trigger, so the invisible outline never blocks the player. I parent its holder under the prefab holder and activate it, as the other prefabs are.

GrowLadderTrigger probably reads the stone_vineladder field from the prefab collection. That field has to exist on the prefabs type, and this needs checking. The helper Program.GrowVine currently assumes ladderBrick. I generalise it to take a holder transform and a grown predicate, so the same loop that forces GrowEnd on every LadderBrick can drive the portal, waiting on LadderTriggered. The test holds Up inside the trigger. It grows the vine, runs until IsLadderTriggerEnd, and asserts the player ends above y 10 with no engine exceptions. The walkthrough does the same and reports the piece count and the top piece's height.